The uptime converter gets hour and minute values wrong. An uptime like "3 hrs" comes out sixty times too small, and "5 mins" is read as seconds. Uptime strings with an hours or minutes unit should convert to the right total seconds, since callers depend on that figure.

The converter parses uptime text in two branches: one for strings with a day part, which splits into dayTimeArray and works on dayTimeArray[1], and one for plain input. In both branches, when it finds "h" it trims the text at hour - 1 and stores the number in minutes. When it finds "min" it stores the number in seconds. So every unit lands one step too low. The fix is to assign to hours and minutes instead, in both branches. I assume those fields are declared and folded into the total the same way the colon branch's values are, but I still need to check the final arithmetic. I will not change the parsing itself.

Tests should pin down "3 hrs" as 10800 and "2 days, 5 mins" as 173100. That covers both the plain branch and the day branch with a unit suffix. The existing "3 days,  4:05" and "2:10" cases should keep passing, because the colon path does not change.